Choosing Clear in the map maker window resets the patient-file fields, but any microsatellites the user has already added stay listed in the marker dropdowns. The Clear command should also empty the microsatellite lists, so that a cleared project does not carry stale markers into the next one.

The clear routine in frmMapMaker resets cboPatFile to its first entry and clears cboPatMicro.Items, then stops. The Microsatellites array is never emptied, so entries added through btnMicroAdd survive. cboMicro and cboMicroADD keep showing them, probably because UpdateMarkers is what fills those boxes from that array. I could clear both combo boxes' Items directly, but that leaves the array and the UI out of step: the next call to UpdateMarkers would bring the old markers back. Resetting the array with ReDim Microsatellites(-1) and then calling UpdateMarkers keeps the data as the single source, and the boxes are rebuilt from it. I still need to check that UpdateMarkers copes with a zero-length array.

The test should open a project, add one microsatellite (D1S100 at 1500) through btnMicroAdd, click miClear, and then assert that both cboMicro.Items and cboMicroADD.Items are empty. This proves Clear empties the lists that the user sees, not only the internal array.